The item info button panel hard-codes the literal 10 as the level at which the add-option and awakening buttons appear. The same game rule, the maximum item level, is written as bare numbers in other places too. Inventory size, experience curve values and legend odds are similar magic numbers. Changing the max item level now means hunting down every literal, and missing one would put the UI out of step with the rest of the game. The gate should follow one shared definition of the maximum item level.

ItemInfoBtnUI sets its buttons in two places with the same logic. In both, addoptionbtn is shown when info.lv >= 10 or the item has any awakening. awakeningBtn is shown only when rating <= 0, awakening is below LEGEND, and info.lv >= 10. That 10 means "item is at max level". It is the same number the legend value calculation in ItemInfoUI and InvenMgr uses when adding ten levels of value. So it belongs in the shared Define class as MAX_ITEM_LV, next to the other constants being pulled out of InvenMgr, LvMgr and the help screens.

I replace all four literals with Define.MAX_ITEM_LV and change nothing else. The comparisons stay >=, and the LEGEND and rating conditions stay as they are. Behaviour should be the same as long as the constant is 10. I will not add a separate "unlock level" constant. That would let the button gate drift from the legend stat formula, which assumes the same max level. Both code paths in this file need the edit, because the duplicated logic could diverge if only one were updated. A test should check that the add-option and awakening buttons become visible at exactly MAX_ITEM_LV and stay hidden one level below. It should also check that an awakened item below max level still shows add-option.